When InitStorages runs after FS_STORAGE rows are already in the repository, those storages are ignored. For example, the plans storage is never picked up until some new row arrives. Storages that are already loaded should be handled exactly as newly added ones are.

Today InitStorages only attaches a lambda to CollectionChanged on the FS_STORAGE repository's Items. That lambda reacts to Add, and probably to removals as well, so anything already in the collection when the subscription happens never reaches it. Storages.PlansStorage stays null even though the server holds a suitable storage. The same pattern of subscribing without replaying existing rows is being fixed in the storage manager view model, the reporting configuration and the global map view model.

I keep the Add logic in one place. I pull the lambda into a local NotifyCollectionChangedEventHandler, subscribe it, then call it once with an Add event whose items are a List copy of the current collection. Copying matters because the handler may change state while it runs. Subscribing before the replay means nothing added in between is missed, although an item could then be seen twice. The Add branch should probably tolerate that. The test should clear PlansStorage, call InitStorages with a storage already loaded, and assert that PlansStorage is set. Deleting it afterwards should clear PlansStorage again.